Zone removal puts marks and redactions in the wrong places when a field's zones are given in percent of the page instead of fractions. Redactions for zones on later pages of a multi-page PDF also land on the first page. On images, the drawn boxes have the wrong size. Marked, erased and previewed zones should sit exactly over the words they cover, on the right page, in both percent and fraction form.

In the two PDF paths, the percent branch clamps h and w and divides them by 100, but leaves left and top as they are. The corner is then computed as width * left and height * (1 - top - h), so with percent input the rectangle lands about 100 times too far out, often off the page. I will divide left and top by 100 in that same branch, after the clamp. The clamp still needs the percent values, so the order matters. In the erase path, the RedactionAnnotation is always built on pdf.Pages[1], even though the loop knows iPage. It should use pdf.Pages[iPage + 1], since Aspose pages are 1-based.

For images, I believe ImageMagick's DrawableRectangle takes two corners, upper-left and lower-right, not a width and height. Passing image.Width * w as the third argument draws a box from the zone's left edge to a point w from the image origin. I will pass left + w and top + h instead, in both the fraction branch and the percent branch. The percent branch keeps its division by 100.

Tests should build a small real PDF, derive a zone around one word in both percent and fraction form, and check that the mark encloses that word's bounding box. They should also check that an erase on a second page removes that page's text and leaves page 1 untouched. Rotated pages probably deserve a look too.